Merging PDFs, especially encrypted ones, produces damaged output. Streams can end up with a /Length that does not match the bytes written. Objects that have no dictionary, such as a number holding a stream's indirect /Length or a plain array, are dropped even though other objects still refer to them. Text containing characters beyond one byte comes out garbled. Cross-reference entries for objects that were never written still claim to be in use at offset 0. The merged file should open cleanly, keep every referenced object, and preserve text exactly.

Right now the merge loop copies an object only when it has a dictionary and is not an /ObjStm. Everything else gets offset 0. That covers bare numbers and arrays, and a stream's indirect /Length is exactly such a bare number, so the merged file references objects that were never written. The xref writer then emits every entry with " n ", so those offset-0 ids look like live objects sitting at the start of the file. I want to copy anything that is not an object stream, and write any offset-0 entry as free (" f ") so readers do not go looking at byte 0. The new condition calls getDictEntry on objects that may have no dictionary, so I still need to confirm that getDictEntry tolerates a null dictionary.

Stream lengths are the second problem. The content we hold is the stream as read, and it has already been decrypted when the source is encrypted. With the AES cipher now using PKCS5Padding, the 16-byte IV and the padding are gone, so the source's /Length no longer describes the data. I could try to recompute the difference from the encryption scheme, but the simplest correct rule is that /Length equals the size of the bytes we actually write. So when the content is an ExposedByteArrayOutputStream, I overwrite /Length with its size before writing the dictionary. That also replaces an indirect /Length reference with a direct number, which is harmless. This path puts into the dictionary before the existing null check. Stream objects probably always carry a dictionary, but that is worth a look.

WriteLiteralString writes one byte per character. Since the parser now decrypts only a string's own bytes and decodes a leading FE FF as UTF-16, strings can hold characters above 255, and those would be truncated on output. When any character exceeds 255, I write the whole string as hex with the FEFF byte-order mark, four hex digits per char. Surrogate pairs survive because charAt already yields UTF-16 units. Strings within one byte keep the existing literal path, so ordinary output does not change.

Tests should cover several cases. Merge an AES-encrypted source whose streams use an indirect /Length, and check that each written /Length matches the stream bytes and that no referenced object is missing. Round-trip a string with characters above 255. Confirm that an object stream's id appears in the xref as a free entry while written objects stay " n ".